Hit-testing across layers can hand back an entity from a hidden layer. The loop runs HitTest on every layer, and each call overwrites the out value. When no visible layer hits, the caller gets a stale entity. It should get null in that case, matching the -1 distance.

The loop over layerList calls layer.HitTest(point, view, out entity) on every layer, hidden ones included. It returns the distance only when the layer is Visible and dist is greater than -1. Because entity is an out parameter, each call overwrites it. A search that finds no visible hit therefore leaves entity holding whatever the last layer set, which can be an entity from a hidden layer or one that doesn't match the -1 result. It also does pointless work on hidden layers.

I'll skip HitTest for layers that aren't Visible and treat those layers as a miss with -1. Then the condition only needs to check dist. This relies on entity being set to null before the loop, which I still need to confirm in the lines above this block. The order stays first-visible-layer-wins. A test should put a hit only on a hidden layer and check that the result is -1 and the entity is null.